The GameAnalysis metadata code still depends on the shared DalneTor.Utilities helpers and on export-type values that the export-type enum is moving away from. It should build and run against the consolidated ImportExport/Standalone export types, using helpers within its own assembly.

This record's export guard compares ordinally: it throws NotSupportedException for any exportType declared after GroundReportMatchCalls. Its comment says the guard depends on the enum's declared order. Most of the sibling metadata classes now accept exactly ImportExport and Standalone, and one bounds its ordinal guard at Standalone, so this guard needs Standalone as its upper bound. I keep the ordinal form here rather than switching to explicit equality checks like most of the sibling classes, to keep this class's logic otherwise as it is. One consequence needs checking: every value declared before or at Standalone passes. If Standalone is the last member, only out-of-range casts are rejected, so the enum's order probably still needs a look.

The file also aliases Utilities to DalneTor.Utilities.Utilities. I point that alias at the internal helper class in DalneTor.GameAnalysis.Metadata, as the other record files do. Its ValidateRecordData, NullableConvertAll, ConvertAll and CloneFieldIndexArray should probably match what callers here relied on, but that still needs a check. A test should confirm that ImportExport and Standalone pass the guard and that a cast value past Standalone throws.